When more derivative cards are played than the consume log has on-screen slots, the overflow does not reliably queue up as it should, and with the default pool capacity it can fail outright. Every played derivative should get its own log entry: slots fill first, extra entries wait in line, and no errors are raised, however small the configured capacity is.

In ConsumeLog.GetFromPool a new ConsumeLog_Log is instantiated only when the pool is empty and _count is below Capacity; returned logs are reused first. Once _count reaches Capacity and nothing has been returned yet, no new log is made. What the method then hands back still needs a look. It is probably null or a read from an empty pool, and either one would break HandleDerivativePlay for the extra derivative. So the outcome depends on how Capacity is set, not on how many derivatives are played. With the default value, a burst bigger than the slot count can go wrong.

I could raise the default Capacity or tie it to the LogPos length. But neither removes the hard ceiling, and reuse already keeps the instance count in check. So I'll make GetFromPool instantiate whenever the pool is empty and keep incrementing _count. Other uses of Capacity still need checking. The test builds a log with two slots, plays three derivatives with the default capacity, and asserts one entry in WaitLog, three children under Parent_Log, and no exceptions.